A CSecureException loses its data when it is serialized and read back. The error ID, message, source, serial number, progress-bar count and inner exception list all come back empty. ParseException also fails on a plain .NET exception that was never thrown, so it cannot report an ordinary error. It should return a default error ID and the message. The class also reports a wrong CLASS_NAME. These exceptions need to survive serialization and be parsed reliably, so that errors reach callers intact.

Right now GetObjectData only calls the base Exception implementation, and the protected deserialization constructor only forwards to base. None of CSecureException's own fields are written or read: errorID, message, stackTrace, source, serialNo, pBarUpdates and alExceptions. A round trip through BinaryFormatter therefore gives back an object with a zero ID and null strings. I'll write each field in GetObjectData and read it back in the constructor. I'll use keys such as "ExMessage", "ExStackTrace" and "ExSource" rather than "Message" or "Source", because the base Exception already stores data under its own names and the keys must not collide. The ArrayList can come back through GetValue, provided its contents are serializable, which probably needs a look.

ParseException has two faults when it gets an exception that is not a CSecureException. It seeds s with string.Empty before RemoveErrorID. When the message has no ID, RemoveErrorID probably leaves s alone, so Convert.ToUInt32 throws a FormatException. I'll seed s with CSecureExceptionHRESULT.CSECURE_EXCEPTION_ERROR so the fallback is a real code. Second, the loop over inner exceptions calls objEx.StackTrace.ToString(). StackTrace is null for an exception that was never thrown, so this raises a NullReferenceException. StackTrace is already a string, so I'll drop the call and let null entries through. The code that joins the trace afterwards should then be checked for null handling. CLASS_NAME also refers to an unrelated "custom_exception" name, so I'll set it to the real type name.

The tests should round-trip an exception through the shared RoundTrip helper and compare ErrorID, exMessage, exSource and ExceptionList. They should also parse a CSecureException built from "7|src|msg|trace|" and check each part. Finally, they should parse an InvalidOperationException that was never thrown and expect the default error ID with its message.